When a player's title effect is shown again with the same type and rank, for example on a refresh, the effect disappears and nothing is shown. Showing the same title should leave its effect visible. Clearing and then re-showing a title should not blank the effect.

ShowTitleEffect first calls DestroyEffect. That destroys the child object under titleEffect and moves btn_title back to its fixed spot, but it leaves m_eff_name unchanged. The method then builds eff_name from TITLE_NAME_1, the type, "_0" and the rank. If that name equals the remembered m_eff_name, it returns early. So a repeat call with the same type and rank tears down the effect and never recreates it. The existing comment even notes that a repeat of the same name leaves no effect shown. This is the bug.

I'll have DestroyEffect reset m_eff_name to an empty string. The remembered name then always matches what is actually on screen. The same-name guard can stay, and any other caller of DestroyEffect also clears the stale name. Moving the early return ahead of DestroyEffect would keep the old effect for a repeat, but it would still leave a stale name after a path that calls DestroyEffect directly. I'll update both comments to say the name is cleared and the effect is always recreated. A test should call ShowTitleEffect twice with the same nonzero type and rank and check that an effect child exists afterwards. It should also check that a type or rank of zero still leaves nothing shown.